Several test classes each carry their own private copies of the same helpers. These include the frame loop that waits for HTTP answers, the coroutine completion wrapper, the button click shortcut, and the steps for creating a master database file and pointing the game at it. The copies are starting to drift apart: the gacha test's table helper skips inserting when no rows are given, and the others do not. The same handful of System, UnityEngine and Xunit imports is repeated at the top of each file. I want the tests to share one set of these helpers so each test reads as its scenario, not as setup boilerplate.

This login/startup test class defines its own `Until`, which steps `EngineHost` up to a frame budget and sleeps a millisecond every twentieth frame. It also has `Then`, which yields a routine and then calls an end callback, and `Click`, which calls `OnPointerClick(null)` on a `UIButton`. The `UserCreate_GameError` test builds an inactive GameObject with an `EasySQLiteManager`, sets `dataBaseFileName`, and activates it. It then creates the `MErrors` table by hand, inserts one row, and sets `MasterData.DbSetting` in the environment. The gacha and hero tests repeat nearly the same code.

A shared support file now holds all of this. `TestDb.Open` follows the inactive, set-filename, activate order the game uses. `MasterDb` sets the environment variable and then opens the file. `Table<T>` derives columns from the writable properties and inserts the rows. `TestSupport` gets `Until` and the other frame helpers. The common namespaces become global usings, so I can drop the per-file System, UnityEngine and Xunit imports and use `using static` for `TestDb` and `TestSupport`. I prefer static imports to a base test class because the test classes already differ in their constructors and state, and static imports keep the call sites unchanged. I keep `Run` local because it depends on this file's `Host` component. I also keep `Write`, `Changer` and `Child` local for now.

The `MErrors` table is then built from the class's writable properties rather than from the fixed column list Id, ErrorCode, Type. That only works if `MErrors` has no other writable properties that break the insert, so I need to check the class. In the shared `Table`, `InsertAll` runs even with zero rows, while the gacha copy guarded that case. I need to confirm that `InsertAll` accepts an empty list, or that no caller passes zero rows. `MasterDb` sets the environment variable before opening, whereas the old code set it after inserting. That order should not matter as long as nothing reads the setting during `Open`.

No new tests are needed. What I have to pin down is that the existing tests compile against the shared helpers and behave as before. In particular, the `UserCreate_GameError` cases for types 1 and 2 must still see E2001 mapped to the right type, and `Until` must keep the same frame budget and sleep pattern. Other test files that still define their own `Until` or `Click` would shadow the static imports, so each one needs a check.